If the player is hit again right after their post-revive invulnerability ends, the next revive does not reliably give the full invulnerable period with the bar shown. A second hit should revive exactly like the first, so a test should confirm this.

Today `check()` runs every frame while `ani.GetBool("dead")` is set and `iswudi` is false. It starts `waitrelay()` or `pause()` again on each of those frames. `checkwudi()` does the same with `WuDi()` while `isinwudi` stays true. So one death leaves a stack of coroutines running at different offsets. I expect that coroutines left over from the earlier death or revive can then cut into the invulnerability that follows a quick second hit. I would rather make each coroutine start once per death than change the timers inside the coroutines. Per-instance guards against `waitrelay` and `pause` can be reset when "dead" clears. Clearing `isinwudi` when `WuDi` starts has the same effect for it. The same pattern exists in `player`, `playerbald` and `playercucumber`, so all three need the same fix.

The test in `PlayerJobsTests` should reproduce the tight timing. A first head shot followed by 2.5 s should leave `iswudi` and `bar` active. The test then steps frames until `iswudi` drops and fires a second shot at once. It checks that "dead" is set 0.5 s later. After another 2.5 s it checks that "dead" has cleared and that `iswudi` and the bar are both active again.